The Google importer's status updates during a user's migration report a "processing" state that no longer agrees with how the rest of the product marks work underway. Other migrators report the same situation as "running" or "processing items". This concerns calendars, calendar events, tasks, directory contacts, contacts and group mappings. Anything that reads the migration state, such as progress displays or reports, can't treat these as one condition. The importer should report one shared in-progress state at every step. The human-readable status messages should stay exactly as they are today.

Today this importer calls statistics.UpdateStatus with MigrationState.Processing at every step of a user's run. That covers the calendar path for users and for resources, the task import, ImportDirectoryContacts, both the gathering and creation stages of the contact import, and ImportGroups. The message text is specific to each step, but the state argument is always the same value. The other migrators work differently. The SharePoint library creation passes MigrationState.Running, and the GroupWise trash handling passes MigrationState.ProcessingItems. Those are three names for "work is underway", and anything switching on the state has to know all of them.

The shared enums are being consolidated. MigrationState collapses these variants into a single InProgress member. In the same pass several other members are renamed, such as MessageType.Email to Mail, Calendar to Appointment, MigrationPlatformImport.MicrosoftAzureStorage to AzureStorage, and UserType.GeneralTeamSite to TeamSite. Once Processing is gone, which it probably is, this file no longer compiles. So each call here has to move to MigrationState.InProgress. In this file that is the only edit. The message strings, the _logger.Info calls and the order of the steps all stay untouched.

I could keep Processing as an alias with the same underlying value as InProgress and leave this file alone. The code itself hints at why that is a poor choice. Running and ProcessingItems would need the same treatment, and the set of synonyms would survive in every call site and keep confusing whoever reads the state later. A clean rename forces every caller onto one name. It also makes any consumer that still matches on an old member fail at build time, instead of silently missing a state at runtime.

There are a few things to watch. If the state value is persisted or serialized as a number or a name, earlier values may map differently after the change. The reporting and UI code that reads the status should get a look to confirm it treats InProgress the way it treated the old members. The resource-calendar branch sets its status without first creating calendars, and it should keep doing exactly that. In this file only the enum member changes. The other files in the same change need the matching updates too. That includes the platform checks, the failed-item lookup using MessageType.Document, the GroupWise Mail and Appointment checks, and the NoteMigrator status call. A search for any remaining use of the old MigrationState members is worth doing before this is finished.

A test should run the calendar, task, contact, directory-contact and group steps against a recording IUserStatistics. It should assert that every UpdateStatus call carries MigrationState.InProgress, and that each message string is unchanged, for example "Processing calendar item events." and "Creating contact items.". A second case should cover a resource user and confirm that only the calendar and event-processing statuses are reported on that path.